In the scale-control code, a few local variables have names that carry no meaning: a DataTable called dt1 holds the scale's row from dat_balanza, and two integers called int1 and int2 hold the parsed 0/1 flags for ListadoFinDeDia and ImportarClientes. Anyone reading the format-loading code or the reload routine has to trace each one back to its query or column to learn what it holds. I want these locals to have descriptive names that say what they contain. Behaviour must stay exactly the same. This is a readability cleanup only.

In the method that fills lstFormatos, the code clears the list and builds a query against dat_balanza filtered by IdEmpresa, IdTienda and IdBalanza. It puts the first table of the result in dt1. It then adds the four IdGrupoCabecerasFormato0..3 values from the first row under keys 0 to 3. Further down, in the reload path, two ints named int1 and int2 receive Int32.TryParse of the ListadoFinDeDia and ImportarClientes columns. They are then turned into listarFinDeDia and importarClientes with Convert.ToBoolean. The existing comment explains that anything non-numeric counts as false. The names dt1, int1 and int2 say nothing about their contents, and that is the whole problem.

I'll rename dt1 to dtBalanza, because it holds the balanza row. I'll rename int1 to valorListadoFinDeDia and int2 to valorImportarClientes, so each local names the column it is parsed from. That matches the Spanish naming already used for listarFinDeDia and importarClientes. I considered dropping the temporaries and using inline out var declarations. I'm not doing that because it changes the shape of the code and depends on the language version the project targets. A pure rename keeps the structure, the explicit zero initialisation, and the comment about 0/1 flags exactly where they are. I'm also not touching the string-built query or the unchecked Rows[0] access, because they are outside this task.

Each name is local to its own method, so there is nothing to update elsewhere in the file or in other files. I still need to check that no other local in either method already uses dtBalanza or the two valor names. A clash would be a compile error, not a silent behaviour change. The four Add calls keep the same keys and column names, and the TryParse and ToBoolean calls keep the same arguments apart from the variable name.

Since nothing should change in behaviour, a test should pin down the existing results. With a dat_balanza row present, lstFormatos should hold the four format group ids under keys 0 to 3. After a reload, a stored value of 1 should set the flag true, and 0 or a non-numeric value should leave it false. A clean build is the main check.